The update tables that stream rows as SqlDataRecord number each row with a RowIdx taken from an instance counter that is never reset. When the same table is enumerated twice, the second pass continues where the first stopped instead of starting at 0. RowIdx should restart at 0 on every pass. It is meant to let the server tie results back to list positions, so a shifted count breaks that.

In this file the enumerator over EventSubscriptionParameter builds one record and writes RowIdx into column 7 from counter++. Counter is a field, and nothing resets it when enumeration begins. Three entities give 0, 1, 2 on the first pass and 3, 4, 5 on a second one, for example on a retry or a re-execution with the same table instance. I could make counter a local inside the enumerator. Assigning counter = 0 just before the foreach is the smaller change, though, and I can apply it the same way in every update table. The reset has to sit inside the iterator body, so it runs when enumeration actually starts.

The same pattern exists in the sibling tables: EventCatalog, BusinessEvent, EmailContent, EventSubscription, the attachment and attachment-property tables, and Categorization. Each one gets the same reset. Their comments that describe numbering continuing across passes need rewording too. A test should enumerate one populated table twice and check that both passes give 0, 1, 2 and that the other columns are unchanged.